When the boot save test fails because no save file is written, the failure says nothing about why, even though the host records any exceptions thrown. The music test also slips the world-2 case between boss music and the win-jingle check. Both tests should state their intent and explain failures.

The boot test loads scene 0 and first asserts that `SaveFile` exists. If boot threw partway through, the exception sits in `Host.Exceptions`, and the test reports a bare false assertion. I will pass the joined exceptions as the assertion message. Then a missing save file explains itself, and I don't have to go hunting for the real error. The later `Assert.Empty(Host.Exceptions)` checks can stay as they are.

In the music test, level 9 first plays `BossMusic[0]`. Then world 2 is set, `OnGameStart` runs again, and only after that come `OnLevelCleared` and the `win` check across `Host.Run(91f, 0.5f)`. That order mixes two separate ideas. One is that the win jingle never rotates, because only game music rotates. The other is that in world 2, level 9 is the secret level, which probably has no boss track, so it gets the ordinary "w2" track. I will move the world-2 start after the win persistence check and add a short comment on each part. The test should still pin down three things: boss music at level 9, `win` held after 91 seconds, and "w2" for the world-2 secret level, all with no exceptions.